The per-line conversion state class and its members carry meaningless names such as _g2265, _g2283 and _g2278, and these names spread into every helper signature that takes the state. Give the class and its members descriptive names so the converter's code can be read and maintained.

Right now InsertStatementBefore in ExpressionParser takes its state parameter as _g2265. That class holds the per-line conversion state: the block stack, the method-body flag, the current output builder and the include tracker. The opaque name tells a reader nothing. The same type appears in LineConversionHelper.WriteLeadingStatements, ArrayHandling.ConvertLocalDeclaration and the BlockState constructors. So I am renaming the class to ConversionContext, and its members to things like OpenBlocks, InMethodBody, CurrentOutput, Includes and TakePendingLabel. I am also renaming _g643 to JavaConversion.

I could wrap the class with an alias or an adapter instead. But that would keep both names alive, so a plain rename across all callers is cleaner. Here the forwarder's signature only changes its parameter type. It still delegates to ExpressionHelper.PrepareBlockStatement with the same arguments, so PrepareBlockStatement's own signature probably needs the same update. The build itself is the main check. A conversion test on a few Java lines with nested blocks should give the same output before and after.